A few methods in the Sweda printer driver class carry needless noise: locals that are set to an empty value and then overwritten on the next line, a decimal built with a constructor call just to get zero, and a redundant string conversion when checking promotional messages. This makes the code harder to read and review. Behaviour must not change: commands, reply handling and the footer text must come out exactly as before.

In Sweda, resposta starts as "" and is then assigned the result of SwedaDrv.EnviarComando right away, so the first assignment is dead. The same happens in the method that calls base.KCMS_getInfoSup, where s starts as "" and is overwritten at once. In the COO read after a successful command, aux is built with new decimal(0), and a plain literal 0 gives the same value before it is passed by ref to KCMS_LerValor. I fold each declaration into its first real assignment and keep the order of calls, including the Sleep(3) before the footer is read.

The promotional message loop calls ToString() on MensagemPromocional[i] before comparing it to "". I drop that call only if the elements are typed as strings; then ToString returns the same string and != is a value comparison. If the collection holds objects, the same comparison would compare references and empty messages would slip through, so I still need to check how MensagemPromocional is declared, and probably its declaration is being narrowed elsewhere. A test should check that null and empty entries are skipped and that the others are each added followed by a newline.